Controls placed inside the collapsible settings panels are positioned from each panel's ContentTop value. Per-device labels, the "Enable" checkbox and the profile tree should instead sit just below the panel's title, measured from its TitleHeight. Separately, the nested helper class needs a simple way to format a byte array as a readable hex string, such as "{ 0A, FF }", for diagnostics and logging.

Three places build controls dynamically and offset them by panelStack.Panels[panel].ContentTop: the value labels (30 + member * RowHeight), the "Enable" checkbox (5 plus the offset) and the profile tree (rows * 10 plus the offset). I want each of these anchored to the panel's TitleHeight. The fixed offsets already added to it (30, 5, rows * 10) are meant to count from just below the title. The panel type's definition and any other use of ContentTop still need a look, because I only touch these three sites. I keep the same property in all three so the controls line up with one another. A test, or a visual check, should confirm that label, checkbox and tree tops equal their fixed offset plus TitleHeight for a panel with a nonzero title height.

In the nested class that keeps LastTicks, I am adding a static BytesToHex. It turns each byte into two uppercase hex digits, joins them with ", " and wraps the result in "{ " and " }". An empty array gives "{  }". I have not handled a null input; passing null would probably throw from Array.ConvertAll, and callers need to know that. Tests should fix the output for an empty array, a single byte and several bytes, including leading zero padding.